The device console's settings screen crashes when one or more selected devices have no time or date configured. When it compares settings across devices, and when it copies a selected device's time into a new setting, an empty value throws an exception. Devices with unset values should be handled gracefully and never crash the screen.

When several devices are selected, the code takes the first setting and checks whether every other setting shares its Time, and separately its Date, before filling prvViewModel.GeneralTime or prvViewModel.Date. It compares with s.Time.Value != setting.Time.Value, which throws when Any reaches a setting with a null nullable value, and always if the first setting's value is null. I'll compare the nullables directly instead. Lifted equality treats two nulls as equal and null versus a value as different. So if every device lacks a time, the view model gets null, which is the correct shared value. A mix of set and unset counts as not uniform and leaves the field alone. That is better than filtering nulls out first, which would wrongly report a shared value. An empty settings list is still not handled: setting comes from FirstOrDefault and would be null, so that path probably needs a separate look.

Further down, when IsTimeEnable is on and there is a selSetting, the code builds a new TimeSpan from selSetting.Time.Value, which throws for a device without a time. I'll add selSetting.Time != null to that branch condition so prvSetting.Time is simply not assigned. Tests should cover all-null, mixed and equal times and dates, and a selected setting whose time is null.